There is no screen test for claiming a task reward from the task list. The claim shows the window that lists what the reward gave. The test kit cannot build that window the way the scene wires it, so the claim path cannot be exercised. It should be able to build it, so the claim flow can be pinned down.

The screen test kit has builders for pieces like the reward prefab, but nothing for UIGetSomething. Claiming a task reward opens that window, probably through a static lookup. A test of UITaskItem.OnGetReward would then hit an unwired window or none at all. I am adding a GetSomething builder in the same Build style the kit already uses. It creates goRoot with Background, Man, Light1 and Light2 children, uses Reward() with a UIGiftItemReward as goMode, and adds a UIGrid under goRoot and a UIAnimationSprite under Man. The root starts inactive, matching how the scene holds it. I prefer building it in code over loading a real prefab because the other builders already avoid assets.

The task list test registers the MomoTask and MomoAchievement config tables. It sets task 1 to status 1, claims the reward, and then checks several things: alreadyGet flips, status becomes 2, coins reach 1100, and got.goRoot is active. That last check is what pins the window being shown.